Node declarations in the Direct3D11 library set up the `Operator` attribute in several inconsistent ways. Some use `SpreadMode = false`, the compositing nodes use `ExecuteWhenDisabled = false`, and the mesh exporter uses `Internal.ATrue`/`Internal.AFalse` helper values. The attribute now takes a single boolean passed directly, so every geometry primitive node in this file (Rectangle, Grid, IcoGrid, Disc, Superformula2d, RoundedRectangle, BezierPatch, BezierSurface) should declare it that way. The rest of its declaration and its behaviour should stay as they are. This keeps the library building and makes the node metadata read the same everywhere.

Every primitive factory in this file carries `[Operator(SpreadMode = false)]`, usually together with `[IfAnyChanged]`. The exceptions are BezierPatch, which uses `[FlowControl("Apply", true)]`, and BezierSurface, which has neither. The node registration probably reads the `Operator` attribute by reflection to decide how the method is invoked. The named `SpreadMode` property is the only knob these methods touch.

The `Operator` attribute is moving to one boolean given as a constructor argument. Its named properties (`SpreadMode`, `ExecuteWhenDisabled`, `ForceInvokationInNodeContext`) are being dropped or at least deprecated, so this file has to follow. I still need to check the attribute definition to confirm which of those properties are actually gone. Other files make the same move. The compositing effects go from `ExecuteWhenDisabled = false` to `Operator(false)`, the dispatcher factories go from `SpreadMode = false` to `Operator(false)`, and the mesh exporter goes from `ForceInvokationInNodeContext = Internal.ATrue, SpreadMode = Internal.AFalse` to `Operator(true)`. So for nodes that only ever set their flags to false, the new argument is `false`. The exporter, the one node that forced invocation in the node context, gets `true`. That strongly suggests the single boolean carries the one setting that still matters, and none of the geometry primitives need it.

I could keep the named-property syntax and leave it alone, but that would leave the library depending on properties the attribute no longer offers in the same form. Mixing the two styles would also defeat the point of having one way to declare an operator. Writing `Operator(false)` explicitly is better than relying on a parameterless constructor with a default. It matches the other libraries and makes the intent visible in each declaration.

I only touch the `Operator` line. `[IfAnyChanged]` stays on Rectangle, Grid, IcoGrid, Disc, Superformula2d and RoundedRectangle. The `FlowControl("Apply", true)` on BezierPatch stays, and BezierSurface keeps having no change-detection attribute. None of those interact with the operator flag, so pulling them into this change would only blur it. The method bodies, parameters and `[Default]` values also stay as they are, so the generated geometry should not change. One subtlety is whether the old `SpreadMode = false` had behaviour of its own that the new boolean does not express. The dispatcher nodes making the same translation suggests the framework treats the new form as equivalent, but I should confirm that in the attribute and registration code.

Other places probably still use the old named properties in files I have not edited, such as other node libraries or any samples. A project-wide search for `SpreadMode =`, `ExecuteWhenDisabled =` and `ForceInvokationInNodeContext =` inside `Operator(...)` will catch them. The compiler should also flag any that reference removed properties. If `Internal.ATrue`/`AFalse` only existed to feed those properties, they may become unused, but that needs a look before touching them.

A test should enumerate the primitive methods, read their `Operator` attribute and assert that the boolean is false for all eight. It should also check that the mesh exporter's is true, which guards against a blanket replace. A second check should confirm the node registry still lists these nodes under the same metadata ids (for example `flt.library.graphics.direct3d11.primitives.rectangle`) with the same pins. Ideally a third check builds one primitive, such as Rectangle with its default size, and compares the vertex and index counts before and after, so any change in how the node is invoked shows up.